The serial decoding code no longer matches the shared enums it relies on, so the project does not build cleanly against them. The temperature scale read from a device's status byte also comes out wrong: a logger set to Fahrenheit reports a scale value the enum does not define, instead of Fahrenheit. Both status-frame parsers should report Celsius or Fahrenheit from the status flag. Logger event decoding should keep grouping program run, stop and end and device power off and on events as it does now, using the event names the shared enum now defines.

Two parsers in this file read the status byte and test single bits to fill the device flags. One reads from fixed frame offsets and the other uses a running `cnt` index. For the temperature scale, both mask with 0x20, pass the result through `Convert.ToByte` and cast it straight to `SettingsLib.TemperatureScale`. The mask gives 0 or 32, not 0 or 1, so this only works if the enum defines 32 for the second scale, and the existing comment says as much. If it does not, a Fahrenheit logger ends up with an undefined enum value, which probably shows up as a wrong label or a failed lookup further on.

Instead of asking the enum to carry a wire value, I test the bit and name the member: a nonzero `statusByte & 0x20` gives `Fahrenheit`, otherwise `Celsius`. The enum then no longer depends on the protocol, and any other status bits set alongside 0x20 do not matter. Shifting the masked bit down to 0 or 1 would also work, but it still depends on the enum's ordinal order, and that is the same kind of hidden dependency. The change goes into both parsers, and the outdated comment about defining 32 goes away.

In the logger event switch, the shared event enum uses different names now. `PlcStart`, `PlcStop`, `PowerFailure`, `PowerReturn` and `ProgramComplete` become `EV_PROGRAM_RUN`, `EV_PROGRAM_STOP`, `EV_DEVICE_OFF`, `EV_DEVICE_ON` and `EV_PROGRAM_END`. These are stacked labels that share one body with `PhaseChange`, the standby events and `TeoProgramComplete`, so how they pair up does not change behaviour. Every one of them has to resolve, though, or the switch will not compile. The same enum alignment runs through the UI: `ProgramResponse` members are renamed, `Data` references get `global::` qualification, and the count getters are now read into `int`. Any other users of the old event names still need a look.

Tests should feed each parser a status byte with 0x20 clear and expect Celsius, then with 0x20 set and expect Fahrenheit. They should also set 0x20 together with other flag bits and check the result is still Fahrenheit and the other flags still decode. One event-frame test for each renamed type should confirm it still reaches the shared branch.